IsUsedInPolymorphic and the id-list getter throw when MorphaeSourceIds is null, and null is its default. Code that builds these objects without morphae sources should get "not polymorphic" and a list holding just the own Id, not an exception.

Right now IsUsedInPolymorphic calls MorphaeSourceIds.Any() directly, and its doc comment even admits that with the default null it throws. The getter that builds the results list does the same: it creates a list with Id and then calls MorphaeSourceIds.Any() before adding the sources. Null is the default, so any caller that never sets the sources fails in both places. A sibling class with the same shape is getting the same fix, including a null-tolerant GetGuidsItemDependsOn, so I want the two to behave alike.

The smallest correct fix is a null guard in front of each Any() call, so null reads as empty. I could instead default the field to an empty collection, but that changes what construction produces. It could also affect code that checks for null on purpose, so I keep the change local. I also update the summary comment to say the property is false for null. A test should cover three cases. With null sources, IsUsedInPolymorphic is false and the getter returns only Id. With an empty list, the results are the same. With populated sources, the getter returns Id followed by those ids.